SaveRequestManager no longer compiles. The window manager's one-shot update events, OnNextFrameUpdate and OnUpdateOnce, now take handlers with no parameters, but the save code still subscribes handlers that expect a caller window and update options. The save-and-stream flow should build and behave as before.

SaveRequestManager defers work to the Unity window manager. After it writes the decoded save bytes, it hooks cuiWindowManager_Unity.get().OnNextFrameUpdate to call DecompressSavedData(savedPath) and then fire OnFinished if anyone listens. When it is not retrying, it hooks OnUpdateOnce to call StreamFileToConnection(savePath). Both anonymous delegates are declared with (cuiWindow caller, Defines.WindowUpdateOptions msg). Neither body uses those parameters. Since the event delegate type no longer carries them, the signatures no longer match.

The smallest fix is to declare both delegates with an empty parameter list and leave the bodies alone. I could write a parameterless anonymous method with no list at all, which C# accepts for any delegate type without out parameters. But writing "delegate()" states the new signature directly. Other subscribers to these two events elsewhere probably need the same change and should be checked. A test should confirm two things: decompression and OnFinished run one frame after the write, and streaming starts once on the next update when retrying is false.